Our assembly helper extensions can report company, version and similar info only for assemblies loaded normally. When an assembly is loaded only for inspection (ReflectionOnly), asking for its custom attributes fails, because attribute instances can't be created in that context. We need to read the version, company, product and description of such assemblies too, so that tools can show information about plugins or files without loading them for execution. Missing attributes should give an empty string.

The existing extension for company calls GetCustomAttributes for AssemblyCompanyAttribute, casts the first element and returns "" if there is none. That works only for execution-loaded assemblies; in the ReflectionOnly context, building attribute instances throws, so the caller gets an exception instead of the company name. The version is different: it comes from GetName().Version and is not an attribute, so it can be read directly. I'll add ReflectionOnly variants alongside the existing ones instead of changing them, so current callers keep the path they already use. Text attributes go through CustomAttributeData.GetCustomAttributes, which describes attributes without creating them, behind one private helper shared by company, product and description.

The trap is type comparison. In the reflection-only context the attribute's declaring type is a different Type object from typeof(AssemblyCompanyAttribute), so reference equality never matches; I compare FullName instead. I also require exactly one constructor argument before casting it to string. These attributes take a single string, and the check keeps an unexpected constructor form from being read as if it were one. If nothing matches, the helper returns "", the same as the existing company extension. Callers that load assemblies ReflectionOnly still need a look to switch them to the new methods. A test should load a built assembly ReflectionOnly and check that company, product, description and version match its attributes, and that a missing attribute yields "".